The IFC export writes a property set with several properties for each pipe and flange: name, line number, stress analysis file, stress ISO link, case colour, case year, and sPDF name and date. The names and descriptions of these, and of the set itself, should come from the shared IFC options in one place. The current labels should stay as the defaults, so exported files keep the same property names.

`Options_IFC` already holds export settings as static auto-properties with defaults, for example `AltFolderPath` set to "-". The pipe and flange writer reads its labels from this class. It uses `Options_IFC.PDFLinkAltDesc` for the description of the alternative-folder link, and probably similar members for the other properties. These members need to live in the options class beside the others. I am making them settable static properties, not constants. That matches the existing members and lets an options loader override them at runtime.

Every default has to equal the label the export writes today, such as "Stress ISO Link" and "Stress". The support writer still hard-codes "Stress ISO Link", so the two must stay in step for now. Some names, such as `CaseCasePropertyName`, read oddly, but the writer already binds to names such as `PDFLinkAltDesc`, so I'll keep the names it uses. In the same pass, the alternative-link property switches to `AltFolderTitle` and `AltFolderPath`, and the colours switch to the `*_RF` members. A test should check that a default export still produces exactly the same property-set name, property names and descriptions as before.